The print-mode dropdown saves its Chinese caption (发奖结果 or 抽奖结果) as the PrintMode setting, not a value the printing logic probably understands, so the chosen mode likely has no effect. The saved setting should be a stable value tied to each mode.

Right now listPrintMode binds two dictionary entries whose Name and Value are the same text, 发奖结果 and 抽奖结果. Whatever the user picks goes into PrintMode as that caption. I expect the code that decides when to print compares PrintMode with machine values rather than Chinese labels, so I still need to check that it reads "printAfterAllLucky" for printing after all prizes are awarded and "true" for printing each draw's result. The fix is to keep the Names as the visible captions and change only the Values: "printAfterAllLucky" for 发奖结果 and "true" for 抽奖结果. That leaves the UI unchanged and saves something the rest of the app can use, without adding a translation step between caption and meaning.

One edge case is an existing settings file that still holds an old caption. That value matches no entry, so the stored value won't select anything. The handler stays unhooked while the stored value is applied, so loading won't overwrite it, but the user has to pick a mode again. A test should check that choosing each caption saves the expected Value, and that loading either Value selects the right caption.